The belt's shared measurements are written as bare numbers in several scripts. These are the carry speed 0.6, the belt top height 0.44, the roller radius 0.17 and the roller centre height 0.25. Changing one means finding every copy, and a missed copy quietly breaks the creature mover, item paths, slat animation or instanced drawing. I want each value kept in one place. I also want misleading local names cleaned up so the code reads truthfully.

Today BeltMover defaults Speed to 0.6f. When a creature has just stepped off the belt, it measures height against a surface point at y 0.44f. BeltAnimator repeats the 0.6 fallback speed and uses 0.17 and 0.25 for the roller loop. The path builder has its own 0.44, and the renderer its own 0.17 and 0.25. The renderer's comment even says its numbers must match Lay's. I'm moving these to constants on BeltPiece, namely Speed, TopY, PathRadius and RollerY, and referencing them everywhere. I prefer that to having each script read values from a sibling component. These are fixed geometry, and const values can still feed field initialisers and local consts. BeltPiece itself has to gain those members. I should also grep for stray 0.44, 0.17 and 0.25 in files I haven't opened.

While I'm in these files I'll fix names that misdescribe their values. The height difference in BeltMover becomes above, since it is signed height above the surface, not sway. I'll also drop the unused pull local in favour of a discard. The other scripts get similar renames: path, filter, corner, angle, toWorld and result. Behaviour should not change. A test should check that mover speed, exit height bounds and the slat loop pose at several run lengths come out the same as before.